Two presets that count as equal (same id, same raw value, same content type) are treated as different by hash-based collections when their dates differ. A preset received from sync with a newer CreatedDate is then not found in a set or dictionary that holds the stored copy. Equal presets should always be found there.

GetHashCode on the preset mixes in Id, RawValue and ContentType. It also mixes in the Disposables CompositeDisposable, the PropertiesToPrint sequence, CreatedDate and ReceivedDate. The disposables and the sequence probably hash by reference, and the dates change between a stored copy and a received copy. Equals evidently does not treat these as identity, because the new test expects two presets with different CreatedDate to compare equal. So equal objects can get different hashes, which breaks the GetHashCode contract, and HashSet or Dictionary lookups miss.

I will drop those four terms and keep Id, RawValue and ContentType, which I expect to match what Equals compares. I should check Equals to confirm this before relying on it. Including fewer fields only adds collisions, never mismatches, so it is the safe direction. The test should build two presets with the same id and value but different CreatedDate, then assert that they are equal and that a HashSet holding one contains the other.